After I solve a level and then turn a pipe away, the pipes that still carry water can look idle. The pipes past the break must look idle and the ones before it must keep showing flowing water, so the board shows where water really is.

Right now changeState picks the texture from glow first. Otherwise it shows flow only when on && !id, and idle in every other case. The texture depends on three things: glow, the idle flag and the on flag. So a pipe that is still on but has idle set shows the idle texture, even though water is in it. A glowing pipe that is off shows the glow texture instead of looking dry. I want the on flag to decide: idle texture while off, otherwise glow if glowing, else flow. I still store the idle field as before, but it no longer drives the texture. I could keep the idle test and add more conditions to the ternary, but that keeps the same mix-up of two meanings.

One edge case changes: glow with !on now shows idle. So at a normal level completion, every pipe should probably be on for the glow to show. The tests should pin down two things. First, after Solve and then TurnAway(4, 1, 0) and a wait, p21 and p31 start with "waterFlow" and p51 starts with "waterIdle". Second, the level-complete look has no "Idle" texture anywhere.